When two AVs are copied from the chain host and the same step has run on both, running a step on one of them again leaves the other one unusable. The other AV's file structure test no longer finishes as it should, or no longer sees its files. Re-adding or re-running one AV must not disturb the other AVs that are already mapped, and a test should cover this case.

The existing test, TheSameStepOfTwoAvsRunsForEach, queues a StructureTestReadFileCommand for each AV on Director.Instance. It counts TestEnd log events in a handler and waits up to 90 seconds for both before checking that each AV has 14 rows in filesOnDisk. That covers two AVs running side by side. It does not cover the failing case, where a runs step 1 a second time after both have run it. My guess is that a second run of a re-registers a under an identity it shares with b, and that identity comes from the ToString override returning FullID, so b's mapping gets overwritten. I will drop that override and check every caller that relied on it, in logs or as a key.

I am rewriting the test around this scenario. Copy a and b, run step 1 on each, then run step 1 on a again. After that, run the read command on b through b.Run and use its own log, not the global event handler with a timeout, which keeps the test synchronous and simpler. The test should pin two things: the last log entry of b's read is TestEnd, and b still reports 14 rows in filesOnDisk.